Sharing with friends credits a 20% cash bonus, but that bonus is not written to saved data, so it is lost once the game restarts. The bonused total should persist. The level-selection flow in the menu should also run without exceptions.

In the share handler in Menu_Manager, the code adds the bonus to data_utility.instance.total_cash by truncating 0.2 times the total. It saves PlayerPrefs just before that and shows the new total in ShareScore. The instance itself is never saved, so the stored "t_C" value keeps the old amount. The fix is to call data_utility.instance.save_data() right after the increment. The other option is to save elsewhere, such as on scene exit, but that would miss a quit straight after sharing. The cast truncating for cash below 5 stays as it is.

For the test, the share scenario already expects "Total Score With 20% Bouns: 600". It should also check that play.saved("t_C") equals 600, meaning the persisted value matches the displayed one. The level-selection scenario should also assert that the output holds no "Exception". That guards the guard on next_level in Level_Screen, and scripts now start before any input reaches the scene.